The KugelBlitz window only shows the instrument tabs that already exist in configNUK.xml. From the window I cannot add a tab for another instrument, close a tab I no longer need, or change a tab's stop and order settings. The only way today is to edit the file by hand and restart. I want a menu on the window (Добавить, Удалить, Настройки) that does these three things. A new tab should start with default settings, and the last tab should never be removable. Changed settings should apply to a running tab right away, and every change should be saved to configNUK.xml at once.

Today the form builds one tab per entry in sets.GetFundsList() through TAB_ADD. It keeps several parallel lists in step with the tabs: NUKE (the engines), IDs, LVLs, STARTs and STPRs. Each tab's buttons carry their tab index in Tag, and each engine's CompanyDataNUK carries it in SYS_GLOB_TabNum. SaveContent writes the window position into the first fund and persists the whole list. Nothing in the window changes the list itself, so the set of instruments and their settings are fixed unless someone edits the file.

Adding a tab is the easy case. I create a CompanyDataNUK with its constructor defaults and append it to the funds list. Then I call TAB_ADD with NUKE.Count as the new index, select the new tab, and save. I reuse TAB_ADD rather than building controls here, so new tabs come out exactly like the ones built at load.

Removing a tab has more to it. If the engine is running (FLG_IsStart), I call UnLoad first so it stops cleanly. Then I remove the tab page and the matching entry from every parallel list and from the funds list. The tabs after it shift down by one. Their buttons' Tag and their engine's SYS_GLOB_TabNum then point one too high and would address the wrong engine, so I renumber both from the removed position to the end. I refuse when nothing is selected or when only one tab remains. SaveContent and the TopMost setting both read fund 0, and an empty window has nothing useful to show.

For settings I do not want a second dialog. FormBlitzSets already edits almost every field a KugelBlitz tab uses: Null_Point, the STOP_*, ORDERS_* and PRICE_* flags, MODE_EXT/MODE_INT, the external-stop options and BLZ_TOP. It lacks only STOP_GET_LTR and STOP_REVERSE. I add two checkboxes to the dialog instance at runtime and enlarge its client area to make room. Reverse-on-stop is disabled in Demo, so a demo session cannot switch it on. On OK I copy everything back into the tab's CompanyDataNUK. That object is the one the running engine holds, so the engine probably picks up the change without a restart, though that depends on the engine reading the fields each time. I set TopMost from the first fund's BLZ_TOP, matching how the window uses it elsewhere, and I save.

The designer also needs changes. It needs a MenuStrip with the three items wired to their handlers, set as MainMenuStrip. The client height grows from 126 to 150 and the tab control moves down to sit at y 24 below the menu. Anything else that relies on the old form height or tab positions still needs a look.

A test should go through the real menu. It starts a first tab, adds a second for another instrument, and uses Настройки to switch that tab to an internal trailing stop. Then it checks that each tab shows its own stop level and that the second tab's stop follows a price move. It must also check that no stop order for the second instrument reaches the trade file, which proves MODE_INT was applied. After the window closes, the saved settings should hold both instruments in order, with the second one's MODE_INT and STOP_TrailStat set. Removal with renumbering, especially of a middle tab, deserves its own test.